The shared generic singleton helper is misspelled "Singteion" everywhere it is used: login, native callbacks, networking, scene loading and application startup. The misspelling makes the code harder to read and search, and it trips up anyone who types the obvious name. I want the helper to be called Singleton<T>, with Instance() used the same way at every call site. Nothing about behaviour should change. Every manager and data holder obtained through it (DataInstance, TeamManager, FriendManager and the rest) must still resolve to the same shared instance as before.

Today the code reaches its shared objects through Singteion<T>.Instance(). In this file, Awake caches Singteion<DataInstance>.Instance() into _loginData and initialises DailyAttendanceManger, FriendManager and TeamManager through the same helper. The rest of LoginManager goes back to Singteion<DataInstance>.Instance() directly for the leave-battle check, the platform-login check, the oauth fields in the request parameters, the Android version comparison and the expansion path from the version response. The helper works. The problem is only that its name is misspelled, and the typo has spread to every call site in the project.

The fix is a straight rename of the generic class to Singleton<T>, with every reference updated to match. I considered keeping the old class and adding a correctly named wrapper, or adding an alias, so that existing code keeps compiling. Either one leaves two names for one concept, and people would go on writing the misspelled one. A clean rename costs more edits once but leaves a single spelling. I am also not folding this helper into the other pattern in this file, the static Instance property that LoginNetWork, MissionManager, ShopNetWork and TutorialManager use. That would be a real behavioural refactor, which is not what is being asked.

Because the class is generic, each closed type such as Singleton<DataInstance> and Singleton<TeamManager> keeps its own static storage, exactly as it did under the old name. The rename changes no identity, so _loginData in LoginManager still points at the same object that NativeCallback writes OauthFrom, OauthId, OauthToken and PlatformLogin into. The platform-login branch therefore keeps working. I still need to check whether anything refers to the class by its name as a string, for example through reflection or log messages. I also need to check whether the class is a component or a serialized type, in which case a file or meta rename could matter. If it is a plain C# class, it probably does not.

The rename touches many files. These include NativeCallback's Google login success and failure handlers, and LoginNetWork's login, create-player, enter-scene and leave-battle callback. They also include SceneLoader's scene-link logging and asset-bundle URL building, ApplicationManager's startup, config loading and leave-battle reset, and the helper's own definition file. A project-wide search for the misspelling is the only reliable way to find them all, including comments and any editor scripts. The other managers that use the helper, such as DownloadContentManager and PBConfigReader, need the same update.

The order of calls stays the same. Awake still initialises the same managers in the same sequence. In the request parameters, the oauth entries still read from DataInstance at build time. The Android update check still compares the server's version against versionCode. I am keeping the edit to the type name alone so that it is easy to review as purely mechanical.

For verification, the first check is that the project compiles with no remaining reference to the old name, which the search should confirm. Beyond that, a test should pin down identity: two calls to Singleton<DataInstance>.Instance() from different places must return the same object, and a value set through one must be visible through the other. The Google login callback writing oauth fields, followed by LoginManager reading them, is a good end-to-end case. The leave-battle path in ApplicationManager resetting curBattleSceneId and inBattle is another, since it spans several files that share this instance.